The settings window in the System module does not work as a usable form. It has no construction, language or focus setup, and no load step that fills in the stored values. The Driver tab's warning checkboxes and their day/number boxes do not stay in step with each other. The service-type and unassigned-vehicle fields cannot be searched with F3 or the search button, and they are not validated. The help, open-vehicle, view-privacy-page and Integrations (TomTom Webfleet) buttons do nothing. Users need all of these to behave so they can edit and save company settings correctly.

The form class today has only its data-handling part, starting at LoadDatos and what follows. It has no constructor, no Dispose override for the designer's components container, and no Load handler that calls LoadDatos. Nothing runs InitializeComponent, Utilidades.AplicarIdiomaFormulario or Utilidades.EstiloFocus. The event handlers that the designer controls expect are absent too. I am adding the constructor, Dispose and a Frm_Configuraciones_Load that calls LoadDatos. The designer code still needs a look to confirm that each handler name I use is the one it hooks up.

The Driver tab needs care. Each warning has a checkbox next to a text box holding the day count or number, and an unchecked warning is meant to be saved empty, as -1. I could write one explicit pair of handlers for every check and box, but there are many of them, and the layout already pairs them: each check sits just to the right of its box, on the same row, in the same group. So TxtDeChk searches the check's parent for TextEdits whose Right is at most chk.Left + 3 and whose Top is within the check's height of chk.Top. It takes the one with the greatest Right, which is the box nearest the check. It returns null when the check has no parent or no box matches, and both handlers treat that as nothing to do. This relies on the layout staying that way, and the comment above the method says so.

The two handlers must not fight each other. Chk_CheckedChanged only clears the text when the check is turned off. Txt_EditValueChanged sets Checked to whether the text is non-empty, and it finds the check by searching the box's parent for the CheckEdit whose TxtDeChk is this box. When the check is turned off, the text is cleared. That fires the text handler, which sets Checked to false, a value it already has, so the chain stops there. Turning the check on leaves the text alone. Typing a value turns the check on.

The service-type and vehicle fields follow the pattern used elsewhere. F3 or the search button calls Utilidades.FormBuscar with "SERVICIO_TIPO", or FormBuscarVehiculo. On Leave, an empty code clears the description. A known code fills in DESCRIPCION or MATRICULA. An unknown code shows the MNoSeHaEncontradoRegistro alert, clears both fields and puts focus back on the code. The vehicle Leave handler uses Convert.ToInt32, so the code box probably needs a numeric mask; I should check that. The open-vehicle button does nothing when the box is empty, and otherwise opens Frm_Vehiculo as a dialog.

The smaller buttons are simple. The help button opens Frm_AyudaRelacionada with "presupuesto". The view-web button trims TxtURLPoliticaPrivacidadEnvioPresupuesto, returns if it is empty, and passes it to Process.Start. It swallows any exception, as the Excel template buttons elsewhere do. The Integrations button builds a ContextMenuStrip with one item, "TomTom Webfleet", and shows it just below the button. That item calls AbrirTomTom_Webfleet, which should open the new TomTom_Configuracion dialog. That dialog edits only the Webfleet account, user and password and writes the rest of CompanyConfig back unchanged. I still need to confirm that AbrirTomTom_Webfleet exists in the form. The new usings for Linq, WinForms and UserControls support all of this.

Tests should cover the following. TxtDeChk should pick the nearest box to the left on the same row and ignore boxes on other rows or to the right. Unchecking a check should empty its box. Typing into a box should check its check, and clearing the box should uncheck it. An unknown service-type or vehicle code should clear both fields and raise the alert, and a valid code should fill in the description. Finally, the form should load its stored values when it opens.